Every viewer test repeats the same ritual by hand. It opens a main window, views a recording, waits until the findings list is filled, runs the checks, presses Cancel, returns true, and closes the main window. The copies have drifted. Some wait on the joined item text and others on the item count, and each one must remember the Cancel call and the trailing return. I want these tests to state only what they check inside the viewer. Opening, waiting and closing should happen the same way everywhere, so a new viewer test cannot get that part wrong.

Today each viewer test in this file builds a MonForm1 with Ecg.Main() and passes main.View(file) to Ecg.During<ViewForm>. The readiness test is Items(v) != "", and the step lambda ends by calling CancelButton_Click and returning true. After During returns, the test calls main.Close(). The report tests in the other class have their own InViewer wrapper doing the same thing. That wrapper waits on listBox1.Items.Count > 0 and takes a Func<ViewForm, bool>, so its callers also end with a bare return true. The flow is identical in both places, with two spellings of the same wait.

I'll put the flow once in the shared Ecg helpers as Viewing(file, look). It creates the main window, views the file, waits until listBox1 has items, runs an Action<ViewForm>, presses Cancel, and closes the main window. It uses the count-based wait from InViewer. That wait reads the list box directly instead of going through this file's Items helper, and it probably matches Items(v) != "" because that helper likely joins the items. I'd rather not reach across classes to a private helper. Taking an Action rather than a Func removes the meaningless return true. The caller never wanted to stop During early, because the step always finishes the job.

I considered keeping During at the call sites and only pulling out the main-window setup. But the Cancel click and the close belong to the same lifecycle, and forgetting either one leaves a viewer or main form open for the next test. So the whole sequence goes into the helper. Nested dialogs, such as the RefForm opened from button4_Click, keep using During directly with their own Func that returns true. They are closed or hidden inside their own lambdas, so nothing about them changes.

There are a few ordering details to check. In the overlay test, main used to be created before MonFileName was set to the old recording and before the filters were zeroed. With the helper, Main() runs after both. I need to check that Main() doesn't read MonFileName or the filter globals in a way that now changes its state. The try/finally that restores GlobalFilter and GlobalDriftFilter to 1 stays around the call. In the values test, the ValForm is still closed inside look, so it is gone before Cancel runs. In the extraction test, Extraction still runs before Cancel, and the check for a second .MON file in the folder still happens after Viewing returns.

InViewer shrinks to a single call that passes its written file and the step straight to Viewing. Its signature becomes Action<ViewForm>, and each of its callers loses the trailing return true from the outer lambda. Any inner During lambdas in those callers keep theirs.

The tests themselves are the check. The overlay test should still find Done equal to 1 and meanPrev6 inside the B6 range after scrolling to 8. The ST test should still list the I and II neg findings and copy item 1 into TtextBox1. The reference test should still read QRS193 and store the AIP points. The extraction test should still produce exactly one extra file, and the values test should still show the lead II protocol line and "QRS 93 msec". If all of them and the report tests pass unchanged, the helper does what the hand-written copies did.